When a terrain compiler's only edit in a zone is paint, with heights untouched, a terrain restore around that spot probably skips it. The painted colour then stays on the ground after what should be a full cleanup. A restore should clear paint-only edits as well and count that zone and vertex in its result.

AvalorTerrainRestore.Restore takes a list of patches, each a position and a radius, and returns a Result that counts the zones and vertices it touched. My guess is that it decides whether a vertex needs restoring from the height-modification flags only. If so, a vertex where only ModifiedPaint is set, with a PaintMask colour written, is passed over. The zone then counts as untouched, and the paint survives. The restore has to treat a set paint flag as an edit in its own right, clear it and reset the mask, and include it in the counts. I still need to look at how the existing height path resets values and follow the same approach for paint, rather than adding a separate pass.

For the test, I boot the world and pick a heightmap that has no terrain compiler yet and sits below x 25000, so no earlier state leaks in. Through AvalorTerrainAccess.TryArrays I set paint on the middle vertex only, then save with TrySave. Then I restore a radius-3 patch at the heightmap's position. The test pins Zones at 1 and Vertices at 1, which shows a paint-only edit is found and counted exactly once.